When a scripted "click" or "show" names an object that doesn't exist, the runner either throws an exception or behaves unpredictably. Instead it should print a clear "No object called …" message and carry on with the script. A click should also give the host enough time to react before the next line runs.

Right now Act splits the line into words, takes the text after the first word as rest, and switches on the first word. The "click" case passes Find(rest) to Host.Click and throws an ArgumentException when that is null. That aborts the whole run over one typo. The "show" case probably has no null check at all. After the click, Host.Step() advances only a single step, which may be too little for the click's effects to settle before the next command.

I'll pull the first word into an action variable and reuse it for computing rest and for the switch. Before the switch, I'll check both "click" and "show": if Find(rest) is null, print "No object called " plus rest and return. A single guard covers both commands instead of duplicating null handling in each case. It also means Find is called twice on the success path, which is probably fine if lookups are cheap. In the click case I'll replace Host.Step() with Host.Run(0.1f).

A test should check three things: a click or show on an unknown name prints the message and does not throw; a valid click still calls Host.Click; and other actions such as "wait" and "call" are unaffected.